The keyboard control reaches the arrow keys through raw numeric key codes because the key enumeration has no named arrow keys. We want the arrow keys available as proper named key values so that input code reads clearly and does not depend on magic numbers.

Today UserKeyboardControl defines four private constants that cast 273, 274, 275 and 276 to KeyCode for up, down, right and left. The comment next to them says why: KeyCode does not name the arrow keys. Update checks those constants with Input.GetKeyDown and calls swipe with a unit vector for each direction. The workaround is local to this class, so any other input code that needs arrows would have to repeat the same casts. I would rather add the arrow members to KeyCode itself and refer to them by name here. That probably means editing the enum elsewhere. The new members must keep the same numbers (273 to 276) so that whatever feeds Input.GetKeyDown still matches.

Once the enum names them, the private constants and their comment can go. The rest of Update stays as it is. It still returns early when not attached, and Space still sets touched. The else-if order still handles left, right, up and down, with vectors (-1,0), (1,0), (0,1) and (0,-1). A test should press each arrow and check that the right swipe vector comes out. It should also check that nothing fires when attached is false. I would also confirm that each new enum value equals its old numeric code.